The equipment screens list plans awaiting audit, inspection and maintenance, and they send a full set of filters: community, system, space, plan name, content, task role, audit state and fire-control flag. Today nothing confirms that those queries run with every filter applied. They should, and with no matching plans they should return an empty page.

In CsEquipment, GetPlan_Audit_Inspection and GetPlan_Audit_Maintenance are supposed to page through View_Tb_Eq_Plan_Audit_Inspection_Filter and View_Tb_Eq_Plan_Audit_Maintenance_Filter using Proc_System_TurnPage, with a WHERE clause built from whatever filters arrive. The risk is in that clause. If one filter, such as TaskRoleName, IsAuditing or IsFireControl, builds a condition the database rejects, or the view does not exist, the call fails. Another possibility is that the statement is never executed, which the harness marks as "NOT RUN". Passing only one or two filters would hide either problem, so I want every field a screen can send present in a single call.

I'll write one test that loops over both kinds. Each call should return exactly {"total":0,"rows":[]}. The captured SQL should contain a TurnPage RPC that selects FROM the right _Filter view with a WHERE, and no statement should be "NOT RUN". If the test fails, the fix goes into the command's condition building or the view definitions, and that still needs a look.